The timing screen's toolbar and menus are missing several race-level commands that operators need. A displayed race that is not being timed cannot be reset to a not-yet-run state. Competitors' start times cannot be filled in from their first recorded passage. Passages saved on a chronometer's memory card cannot be loaded into a race. A race's passages cannot be written out in the chronometers' own line format. Without these, recovering from a bad test run or a lost radio link means hand editing. The timed race must never be touched by a reset.

FormChronometrage already holds everything these commands need. That includes the displayed race in AfficherParamCourse, the race being timed in ChronoParamCourse, the passage list ListePassages and its file AfficherFichierPassage, and helpers such as RemplirPassageManuel, RecalculerClassement and AfficherDrapeauCourse. FormMain owns the toolbar and menu handlers, so I am giving it a small set of Friend entry points grouped in their own region. The alternative is letting FormMain reach into the passage list and the race parameters itself, which would spread the race-state rules across two forms.

The reset does nothing when no race is displayed or when the displayed race is the timed one (reference equality with ChronoParamCourse). Wiping the live race by mistake is the worst outcome here. Otherwise it calls ResetParamCourse, saves the displayed race, and deletes the passage file only if it exists. It then sets the left-menu icon to StatutCourse.Pret, so the tree stops showing the race as run, and recomputes the ranking and the flag display.

For start times, I walk the passages that carry a competitor, ordered by TpsCumule. A HashSet keeps only the first passage of each competitor. A competitor no longer in FormMain.ConcurrentsAfficher.dtConcurrents is skipped instead of failing. HoraireDepart becomes midnight of the race's DateHeure plus TpsCumule in milliseconds, since the chronometer time is a time of day. The ranking is recalculated once at the end.

The import has to accept two shapes: bare chronometer lines, and lines from the raw-data journal (PC time, chronometer, direction, data, tab-separated). Taking the text after the last tab covers both. When there is no tab, LastIndexOf gives -1, so the whole line is used, and an empty line just yields an empty string. ChronometresConnexions.LirePassage decides what is a passage and returns Nothing for the rest. Those lines are skipped, and each accepted passage goes through RemplirPassageManuel under the race's current flag. I return the count so FormMain can report it. The export writes only passages with a non-zero Reception and a non-negative TR, probably leaving out passages that did not come from a device. The fields are joined with semicolons in the order IndexChronometre, Canal, TR, TpsCumule, Niveau, Reception, Accus, Bruit. Whether LirePassage reads back exactly that order still needs a look.

Alongside this, AfficheDernierPassage should always scroll to the end while FormMain's tsbChronoDefilementPassage is checked. MesEtatsChronometres becomes Friend, probably so FormMain can show device states. Tests should cover the following. A reset on the timed race changes nothing. A competitor with several passages gets the earliest one's time. Journal and bare lines import identically while junk lines are ignored. Exporting then importing gives the same passages.